When a purchase invoice matched to a POP order is uploaded, the nominal analysis entry for the matched nominal code is never reduced by the matched item lines, so the posted invoice keeps an overstated nominal amount. Matched lines should reduce the matching nominal analysis entry.

In the POP matching loop, each invoice/credit item's LineNominalSpecification.InstanceID is compared with NominalAnalysisItems[j].InstanceID, which is the analysis item's own identity. A nominal specification's ID and an analysis item's ID are probably never equal, so the condition never holds. The subtraction of itemline.Value from the analysis Amount never runs, and the full value stays on the nominal code. The right comparison is with the analysis item's NominalSpecification.InstanceID, which is like-for-like with the line's specification. I'll fix the comparison and the comment above it rather than add a separate lookup, because the loop already pairs lines with analysis items.

For the pop-invoice scenario, the existing test checks for a "5000--" entry at 300.00 and the P001/MAT line. I'll add an assertion that the company data also holds a "5000--" entry with Amount="0.00". That shows the matched value was actually subtracted from the analysis item. The other assertions, for the archive row and the authorise exe returning 1004, stay in place to show that posting still succeeds.